Every time the bookcase is rebuilt (for example on paging or refreshing the list), the previous book panels and their per-book tooltips stay alive. Memory and window handles pile up with each redraw. Old book views and their tooltips should be released when the shelves are rebuilt.

The rebuild method calls clearBookcaseLine() and then builds a fresh Panel per book. Each of those panels also gets a new System.Windows.Forms.ToolTip bound to panel_book. Nothing disposes the panels left in m_listBookView from the previous pass, and the tooltips are never disposed either. So every redraw leaks controls and tooltip components. I probably still need to check what clearBookcaseLine() itself removes, but it doesn't empty m_listBookView.

Right after clearing the shelves, and before the null or empty-list early returns, I'll dispose every panel in m_listBookView and clear the list. That way an empty list also drops the stale views. For the tooltip, the simplest owner is the panel. I'll hook panel_book_ext.Disposed to dispose toolTip1, so disposing the view also releases its tooltip with no separate list to maintain. I'm assuming panel_book_ext is what lands in m_listBookView, or contains panel_book, and that deserves a look. A test should rebuild several times and assert that earlier panels report IsDisposed. It should also check that m_listBookView holds only the current views, including after an empty list.